Mapping an input to a region means every caller has to build a zeroed offset by hand, even though most mappings need no offset. I want a simpler way to map a region to an input by name that defaults to no offset. The file also still depends on the CSToInterop and Newtonsoft.Json namespaces, and it shouldn't need them.

Right now AddRegionInputMap takes a region, an input name and an OFFSET. It copies offsetX and offsetY into the mapping value and adds it to regionInputMapping. Callers that want no offset have to declare an OFFSET and zero it themselves. OFFSET already has a Zero method, so the simplest fix is an overload that takes only region and InputName and forwards to the three-argument version with a zeroed offset. That way the dictionary insertion stays in one place. Duplicating the insertion logic is the alternative, and I'd rather avoid it. A default parameter would work here because a struct parameter can default to default(OFFSET), but default(OFFSET) would hide the intent. The overload inherits whatever the full version does on a duplicate region key, so that behaviour is still worth a look.

The using directives for CSToInterop and Newtonsoft.Json.Linq come out. OFFSET and the other interop structs probably now live in this namespace, and the other files are dropping Newtonsoft at the same time. I still need to check that nothing in this file uses JObject or JToken. A test should map a region through the short overload and check that the stored offset is 0,0 and that the input name is kept.